Several enums carry extra names that share a value with another member: ohne and Natur sit on Hauptobjekt, befestigt and unbefestigt on Einzelflaechen and Befestigungsgrad, and there are a few more. Because enum-to-text does not say which of two same-valued names it returns, names built from these members, such as the standard parcel area-kind names, and serialized coloring parts are not predictable. Each value should have exactly one name, used everywhere.

Right now the Gips configuration code uses the alias names. It creates the two standard FlurstueckDO configs with EFlurstueckTyp.befestigt and unbefestigt. It checks a label's ColoringPart against EGipsColoringPart.ohne before calling CheckColoringPart. It builds the area-kind string by appending EFlurstueckTyp.befestigt to prefix + "Flurst_". That append is the weak spot. Since befestigt and Einzelflaechen share value 0, the runtime may return either name, so the config name it produces is not reliable. GipsColoringPart.ToString and its round-trip in Test have the same problem.

I could keep the aliases and hard-code the strings, but every other place that formats or parses these enums would stay ambiguous. So I am removing the duplicate members from EGipsColoringPart, EFlurstueckTyp and the other enums, and moving every use to the canonical name. In this file that means Einzelflaechen, Befestigungsgrad and Hauptobjekt. The same swap is needed in the label default assignment, the FlurstueckDO checks and conversion, MapPoint, and the ValidationType.Critical check, which becomes Fatal. The area-kind string will now read "Flurst_Einzelflaechen" and "Flurst_Befestigungsgrad", which differs from the "Std. Flurst_Befestigt" text in the comment. Stored configs or lookups that match on the old text probably need a look or a migration. A test should pin the exact strings returned for both parcel types and check that a coloring part using Hauptobjekt survives a ToString and parse round-trip.